When a DockClient logger node flushes a long message (for example 500 characters) as an error, the full line does not reliably end up in that day's log file. The whole message should be written there intact, because it is the record people read.

The existing test builds a LoggerNode named "DockClient", appends 500 'x' characters and flushes it with EventLogEntryType.Error. It then stops without checking any output, so it only proves the call does not throw. The flush path probably applies a length limit or splits the text somewhere before the file write, possibly because of event log size limits. That limit should not shorten what goes to the file. I still need to trace where the message is built and written, and fix it so the file receives the full line.

The test should check the result on disk. It gathers every Log-*.txt under Root/log/Test/Log, since the date in the file name is not fixed, and joins their contents. It opens each file with FileShare.ReadWrite because the logger may still hold it open. It then requires the exact line: the ERROR level column, the node name, all 500 characters and a newline. That catches truncation, a split line and a missing line ending.